The intelligent-unit settings types do not provide what the parameter window code needs. Callers want to build a setting in one step: its key, its value and default, its assignment, size and parameter group, plus its data type and access kind, which a setting cannot carry today. The entry that pairs a part label, label and value also needs the profile's own naming of that setting: part label, label, array index and data size. Code that edits settings held in lists must build and keep working as it does now.

Right now IntelliUnitDataKey holds the part label, label, category ID and three array indexes, with no constructor. IntelliUnitData wraps that key and adds the value, default, assignment, data size, parameter group and an unsigned flag. It has nowhere to store a data type or an access kind. The parameter window code also edits list elements in place, for example stIntelliUnitDataList[i].strData = sVal or copyDataList[i].stDataKey.strPartLabel = .... That only compiles while these types are classes. I want them to behave as values, so each of those edits has to copy the element out, change it, and store it back into the list. The other file gets exactly that rewrite. The list itself is still shared, so the quote-doubling loop still changes the caller's list, just as its comment says.

I add nDataType and nby_Access to IntelliUnitData. I also give both types constructors that assign every field, so a setting can be built in one expression instead of field by field. Two defaults are deliberate choices. The IntelliUnitData constructor passes 0 for iRangeArrayIndexX into the key, and it sets nUnsignedFlg to 0 because neither value is a parameter. Any caller that needs something else has to set it afterwards. The entry with strPartLabel, strLabel and strData gains czPartLabel, czLabel, nDataArrayIndexX and iDataSize, so it can also hold the setting as the profile image names it.

Every remaining place that changes a list element's field directly still needs a look, since each one must now write the element back. A test should check that the constructors fill every field, including the range index and unsigned flag set to zero. It should also check that the write-back edits, such as the profile value, default and category ID, really land in the list, and that quote doubling still shows up in the caller's list.